The projection display creates a new bitmap on every redraw and never releases the old ones or the Graphics object used to draw on them. Memory and GDI handles pile up until the app degrades or crashes. The form is also updated from a non-UI thread. Redraws should leak nothing and update the form safely.

Inside the loop, the code draws the graphics list onto ProjectionShowMap through a Graphics object g and then assigns that bitmap straight to this.BackgroundImage. The Graphics object is never disposed. Each pass replaces the background image with a fresh bitmap, and the previous one is dropped without Dispose. Bitmaps hold unmanaged GDI resources, so the finalizer cannot keep up and handles accumulate. This method probably runs on a worker thread, so setting BackgroundImage directly touches a control from the wrong thread.

I dispose g as soon as drawing finishes. I capture the bitmap in a local and marshal the assignment with BeginInvoke rather than Invoke, so the drawing loop does not block on the UI. Inside the delegate I swap in the new image and then dispose the old one, which only makes sense on the UI thread after the control has let go of it. I guard against null and against disposing the image I just assigned. A test should run many redraws and check that the GDI handle count stays flat and that no cross-thread exception occurs.